The year-ending and assessment-year fields on this form should be filled from the last four characters of the financial year chosen on the assessee index. Inside the form, the bare Right call does not do this, so the fields stay wrong or the form does not build.

The code sets txtYearEnding to "31st March, " plus Right(frmAssesseeIndex.cboFY.Text, 4), and sets mskAY to the same four characters. In a class that inherits from Form, the unqualified name Right resolves to the control's Right position property, which is an Integer, and not to the VB string function. So the call probably fails to compile, or at least does not return text. The same name clash affects Left and Right in other forms, such as the FY date-range check against lblFY and the truncation of the record number, building name, road and city. I want to fix those in the same way.

I qualify the call as Strings.Right instead of renaming controls or rewriting with Substring. Substring would throw on text shorter than four characters, while Strings.Right returns the whole string in that case and an empty string for empty input, which matches the old behaviour. A test should check that "2020-2021" gives "31st March, 2021" and an assessment year of "2021".